The public event that fires when requested device info arrives is misspelled as InfoReivedCallback. Subscribers have to type the typo, and it makes the API look sloppy and hard to discover. The event should be spelled InfoReceivedCallback, with subscribers updated to match.

The class exposes SettingsReceivedCallback next to InfoReivedCallback, and the second name is plainly a typo of "Received". In the receive path, once parsed settings are non-empty, the code checks whether the info event has a subscriber. If so, it raises that event only when checkIfGetInfoArrived(settings) confirms the requested info came back. If not, it falls back to SettingsReceivedCallback. I only want to fix the name, so the null check and the invocation inside that branch get the new identifier. The branching, the checkIfGetInfoArrived gate and the fallback stay as they are.

I'm renaming outright rather than keeping an obsolete alias, because this is a loader app and all subscribers are probably in the same project. Every `+=` and `-=` on InfoReivedCallback elsewhere has to move to InfoReceivedCallback or the build breaks, so the compiler will find them. A quick test should subscribe via the new name and check that it fires when info arrives.